The extra options in the customer filter dropdowns show in the wrong language: picking Macedonian gives English labels and the reverse. Each option should display in the active interface language, like the rest of the panel, so users can read the filter choices.

AddCustomerFilter takes an optional array of tuples typed as (Mode, English, Macedonian). It deconstructs each tuple in that order and calls T(english, macedonian) for the item's Content, with the mode as the Tag. The first "all" item has no Tag, so it reads as a null filter. The labels come out in the wrong language, so the tuple order and the argument order passed to T probably do not match how T and the callers really order them. T elsewhere, and the literal tuples at the call sites, probably put Macedonian first. Tuple element names do not affect positional construction, so a mismatch here compiles without any warning.

I will make the helper follow the Macedonian-first convention. The tuple type becomes (Code, Macedonian, English), the deconstruction follows that order, and the call becomes T(macedonian, english). The Tag still carries the first element, so filter semantics stay the same. Changing this one helper is better than reordering every caller. I still need to check T's parameter order and each caller's literals against the new element names. A test should switch the language and assert that each option's Content matches the expected language while its Tag stays the code.